When the user picks Yes at "Do you want to Save current Card?" before starting a new card or opening another one, and the save then fails (for example because the card's folder cannot be written), the failure is only logged. The user sees nothing, and the current card is thrown away anyway. A failed save should tell the user the card could not be saved, and where. It should also keep the current card open instead of going on to the welcome screen or the open dialog, so that work is not lost without warning.

Today the New and Open handlers compare the serialized project with `Context.OriginalSerializedProject`. If the project has changed, they ask Yes/No/Cancel. Cancel returns. Yes calls `SaveAction()` and then carries on regardless. `SaveAction` routes a project with no `FilePath` through `SaveAsAction`. Otherwise it saves in a try block. Its catch writes `CLogger.WriteLog(ELogLevel.ERROR, …)`, and a comment in that block says plainly that the user gets no message. `SaveAsAction` has the same shape: it logs inside a catch once `sfdProject` returns OK. Because both are void, the callers cannot tell success from failure. That is the whole cause.

I want the two save methods to report a result and the callers to stop when it is false. The other option the code suggests is to rethrow and let each caller catch. I prefer a bool: the try/catch already sits in the save methods, and the logging should stay in one place. Each catch will keep its log call, show a message box naming the path it tried ("Card could not be saved at" plus the path), and return false. The normal paths return true. The no-path branch returns whatever `SaveAsAction` returns. When the user cancels the Save As dialog, nothing is attempted and the method returns true. I am limiting this change to real save failures, so the callers still proceed on a cancel, as they do today.

`SaveAction` is public, and the template dialog probably calls it through `(this.Owner as MainForm).SaveAction()` on its own Yes path. That caller has to change too: on false it should return and leave its dialog open, just as Cancel does. I should grep for any other callers of `SaveAction` to make sure none relies on it being void.

While I am in this file, I need to fix the resize and move handlers. They save `_handleEvent` into `prev`, clear it, and then return early when `GetHoverObject()` is null. That early return leaves `_handleEvent` false, which would silently switch off every guarded handler afterwards. Both early returns need to restore `prev` before leaving.

A test should pin down the New path. Point `Project.Instance.FilePath` at a location whose folder is actually a file, so the save throws. Answer Yes to the save prompt and OK to the error message. Then assert that no `WelcomeForm` is owned by the main form. The existing Cancel case should still show no welcome form, and a No answer should still open one. That covers the three outcomes plus the new failure path.